The lookup helpers in the V4 API layer name plugin-facing types with short relative names such as V4.Data.Brd.ICity or Data.Orders.IDeliveryOrder. When more than one referenced assembly contributes types under the IxteMex.Api.V4.Data namespace, these names become ambiguous or bind to the wrong assembly's type. The build breaks, or signatures stop matching what plugins compile against. Every signature that takes or returns a plugin-facing data type should clearly refer to the public V4 API assembly. The helpers' behaviour, null checks and lookups stay unchanged.

Right now the resolver methods in this file, GetCitySource, TryGetStreetSource, GetOrderItemGuestSource, GetPaymentItemSource and the rest, take parameters typed as V4.Data.Brd.*, V4.Data.Orders.* or V4.Data.Payments.*. The public By-Id methods, TryGetUserById, GetTableById, GetDeliveryOrderById and so on, return V4.Data.* types. The compiler resolves these names relative to the enclosing namespace IxteMex.Api.V4, so it searches every assembly that puts types into IxteMex.Api.V4.Data. That used to be harmless. Once the plugin-facing API assembly sits behind an extern alias, with something else also living in that namespace, the short names are either ambiguous or resolve to a type other than the one plugins receive.

The file already shows which assembly is meant. Elsewhere in the project, using aliases such as IDiscountItem and IPaymentType are written with the IxteMexApiV4:: prefix. A few stragglers, IMinimunClosingFormSettings and IPrintersSettings, still use the unprefixed form. So the target is the alias IxteMexApiV4, and I fully qualify each plugin-facing type as IxteMexApiV4::IxteMex.Api.V4.Data.... in every method signature here. I apply the same treatment to the Projector CreateFrom overloads, the editor stub Get methods, and the editor static GetProduct/GetUser/GetDiscountType helpers, because their signatures have to agree with the callers in this file.

I could add file-level using aliases, but this file has a conflict. Short names like ICity, IPaymentType, IMarketingSource, ISurveyItem and IUser already refer to the cash-server (Brarovo) types used as return values and as TryGet type arguments. GetPaymentTypeSource, for example, returns the unqualified IPaymentType while its parameter is the V4 payment type. An alias for the V4 side would collide with those names or need awkward new names. Writing out the full alias-qualified name at each use site is verbose, but it is unambiguous and leaves the existing short names alone.

The method bodies stay as they are. The null guards still throw ArgumentNullException with the same parameter names. The Try variants still return whatever TryGet or Projector.CreateFrom yields, and the Get variants still throw EntityNotFoundException when the result is null. One thing needs a look: the typeof arguments passed to EntityNotFoundException still use the short V4.Data.* form. I need to confirm they compile and name the same type as the new return types, or the exception will report a different type than the method returns. I also need to check that the file declares extern alias IxteMexApiV4 at the top, and that the project reference actually carries that alias.

Some changes are needed outside this file. The interfaces these public methods implement must name the same types, or the implementations will no longer match. Anything calling the internal resolvers with a value of the other type will fail to compile, which is what I want. I also need to search the rest of the project for remaining relative Data.* or V4.Data.* references to plugin-facing types, including casts like the (Data.Orders.IDeliveryOrder) conversions in the editor stubs, and qualify them the same way.

Most of the protection comes from a clean build with no ambiguity errors. Beyond that, a test should check by reflection that the parameter and return types of these methods come from the aliased API assembly, for example that GetUserById returns the same Type that plugins see as IUser. A behavioural check should confirm that a missing Id still leads to EntityNotFoundException from the Get variants and null from the Try variants, and that null arguments to the resolvers still throw ArgumentNullException.